Building a conference call fails with a null reference error when no parties are supplied, or when the address array holds fewer real addresses than slots. Calls without parties, and calls where some trailing participant slots are never filled, should go through cleanly instead of crashing in the connection-matching loops. The ccnParties array still has one slot per party plus one for the initiator.

Right now ccnParties is sized as parties.Length + 1 without checking for null, even though the very next statement guards with parties != null. So a call with no parties throws before anything else happens. Later, two loops walk callAddress from index 0 up to callAddress.Length and use each entry as if it were set. The array is created with parties.Length + 1 slots, but the initiator slot or some party slots can probably stay unfilled. A null entry then blows up inside the loop. The one whose body is in view reads ccnParties[i] right away and probably uses the address to match connections after that.

My plan is to allocate ccnParties only when parties is non-null and leave it null otherwise, which keeps the "parties.Length + 1" contract in the comment. In both loops I add callAddress[i] != null to the loop condition, so the walk stops at the first empty slot. That assumes filled entries are contiguous from the start. A gap in the middle would cut off later addresses, so I still need to check that the filling code packs them, and maybe skip nulls with continue instead.

Before relying on this I also need to confirm that callAddress itself is never null when these loops run. A test should cover a conference with null parties, one with fewer filled addresses than slots, and the normal full case staying unchanged.